In the label-editing menu flow's "New" branch, the freshly copied template sheet sits in a variable called `sheetData2`, which says nothing about what it holds. Rename it so the code reads clearly, matching the clearer names being adopted across the project, with no change in behaviour.

In the `MenuFlowModeStyle.New` case, the code copies `_pattoLabelData.TemplateSheetData`. When `chkApply` is checked, it writes `ctrlLabelEdit.Rtf` into every `LabelData` of the copy. Otherwise it writes only the first label. It then appends the copy to `SheetDatas`. The name `sheetData2` only hints that some other sheet variable exists nearby. I'll use `templateCopy`, the same name the label-shift code uses for the same thing: a sheet made from `_templateSheetData.Copy()` and added to the sheet list. Using one name for one idea helps anyone reading across files.

This is only a rename, limited to the four uses in this case block. The variable is declared inside the case, so the name probably doesn't collide with anything in the surrounding switch, but the compiler will confirm that. The `LabelDatas[0]` access and the `Copy()` semantics stay as they are. I'm not fixing anything here. A test would only need to check that the "New" flow still adds exactly one sheet, with the edited RTF on every label or just the first, depending on the checkbox.